The messaging calls in this engine still pass named arguments under the old parameter names (`token`, `messageIds`). The messaging methods' parameters are being renamed (to `ct` and `toDelete`), so these call sites must use the new names, or the project will no longer compile.

Right now this file calls `messaging.RetrieveMessages(token: ct)` and `messaging.DeleteMessages(token: ct, messageIds: toDelete)`. It also calls a third method, whose arguments include `rollover`, `customArgs` and `token: ct`. All of these pass arguments by name. Named arguments are bound to parameter names at compile time, so renaming a parameter breaks every call that uses the old name, even though the types and positions stay the same. The messaging API's parameters are being renamed to `ct` for the cancellation token and `toDelete` for the id list, so these call sites have to follow.

I keep the named style instead of switching to positional arguments. With names, the calls stay readable and don't depend on parameter order, which matters for the long call with `replaceMatchingLabel` and its optional arguments. The values passed stay exactly the same, so the behaviour does not change. Other callers of these methods elsewhere in the project probably need the same update, and I still need to check them. Success here simply means the build compiles, and any existing retrieve and delete tests still pass.